In the in-game scene the HUD does not come out the way the real scene lays it out. The four corner groups (top left, top right, bottom left, bottom right) do not end up where their anchors would put them. They also sit under a camera transform that was scaled before they were attached. On top of that, the music and sound toggles in the in-game settings side bar flip but do nothing else. The HUD corners should sit at their usual places, and clicking the music or sound toggle should call the settings button's handlers, as the scene wires them.

The builder for the in-game scene takes the UI root's "Camera" child and sets its orthographic size to half of manualHeight. It then scales that camera object by the same amount right away. Only after that does it hang the HUD corners, the grids and the buttons under it. Each corner is made with Go and gets a UIAnchor, four times over in almost identical pairs of lines. Nothing sets their positions, so they keep whatever the parenting gave them.

The parenting is where the trouble starts. A new child keeps its place in the world, just as Unity's Transform.parent does. Attaching the corners to a camera that is already scaled means their local transforms get compensated against that scale. Then they are no longer the plain unit-scaled children the HUD layout expects. The fix is to do the scaling last. I build the whole tree under the unscaled camera, and only at the end set the camera's localScale. Every child then keeps its local values, and the scale carries them along instead of being undone.

The corners also need real positions. They should go where their UIAnchors would put them: top left at -400, 820; top right at 250, 820; bottom left at -480, -880; bottom right at 150, -880. I assign these local positions in the same final block, before the camera scale, so they are plain local offsets in the unscaled frame. The order of those statements matters, so I will leave a comment saying why they come last. Otherwise someone will probably move the scale back up next to the orthographicSize line. I could rely on the anchors to place things at runtime instead. But giving explicit positions is what keeps the built scene deterministic, so I will fix the values. While I am here, I will fold the repeated Go plus Add<UIAnchor> pair into a small Corner helper. The four call sites then read as one line each.

The second problem is in SettingsButton. It creates the MusicButton and SFXButton children with a UIToggle each, but it throws the toggles away. So their onChange lists stay empty, and a click only flips the toggle's state. In the real scene those onChange lists call the settings button's handlers. I will keep the two toggles in a small array, indexed by name: music first, SFX second. After the SettingsButtonGame component exists, I will add musicClicked and sfxClicked to the respective onChange lists with EventDelegate.Add. Both names are always in the fixed loop, so both slots are always filled before they are used. I still need to check that musicClicked and sfxClicked have a shape that EventDelegate.Add accepts as a callback. The XML doc on SettingsButton should also say that these toggles now call back.

The other scene parts built in the same pass, such as the scope, the managers and the pool, do not depend on the camera scale. I expect they are unaffected, but I should still check that nothing else in this builder reads the camera's scale before the end.

For tests, I want one that opens the in-game settings side bar, clicks the music toggle, and checks that the music setting actually changes, then does the same for SFX. I also want a check that the corner objects sit at the positions above, with unit local scale under the scaled camera. Those checks will catch it if the ordering ever slips back.